In the view model that applies the bolt specification and count to a subpart, the count assignments cast the variable to SubPartSpecProperty. For `subpartTemp` this is certainly redundant. The code should set `Count` directly, with the same behaviour for single and bulk steel plate updates.

After the tally loop, the code writes `tempCount` back through `((SubPartSpecProperty)subpart).Count`. In the bulk steel plate branch, where `isNeedToUpdateSHInBulk()` is true, it does the same through `((SubPartSpecProperty)subpartTemp).Count`. `subpartTemp` is declared as `SubPartSpecProperty` and read from `SubPartSpecList[boltPartId]`, so its cast does nothing. The declaration of `subpart` sits above this block, and I still need to check it. If it is `SubPartSpecProperty`, or a type that exposes a writable `Count`, then that cast is dead too. These casts add noise and suggest a type question the code doesn't have.

The simplest fix is to assign `Count` directly on both variables and not touch the rest of the method. If `subpart` turns out to be a base type or interface without a writable `Count`, then that cast has to stay. Compiling the project settles this. Behaviour should be unchanged. Any existing test that checks each instance's subpart count after a bolt spec update, single or bulk, should still pass as it is.